RSS dates come out in the thread's current culture. On a French machine, pubDate and lastBuildDate get French day and month names, which breaks RFC 822 and confuses feed readers. Dates should always use English names and the fixed RFC 822 form, whatever the culture.

The channel-level element writer formats a DateTime Value with ToString(Format) when a Format is set. The item loop formats a handler-set PubDate with ToString(DateFormatRFC822). Neither call passes a provider, so both use CurrentCulture. The "ddd" and "MMM" parts of the pattern then produce localized abbreviations, such as "mar." for Tuesday under fr-FR. The fix is to pass CultureInfo.InvariantCulture in both places. It only changes the DateTime formatting. The string.Format branch for non-date values stays as it is, because it takes the format only as a composite pattern over text that is already a string. Item dates read from a column come from the cell's ToString. I haven't checked whether they are culture-sensitive, so that needs a look.

The test should switch the thread to fr-FR and build the full fixture. It should then assert that channel pubDate, lastBuildDate and the item pubDate all start with "Tue, 02 Jan 2024 03:04:05 ". It should check only the prefix, so the time-zone part isn't pinned. It must also restore the original culture in a finally block so other tests aren't affected. While in this file I'll also close the XSLT resource reader once the transform has loaded it.